Two dialogs each carry their own identical code that rebuilds the variable value box when the selected variable changes between a switch (Off/On choice) and a numerical variable (typed text). Any fix or wording change has to be made twice and can drift. This behaviour should live in one place.

In this dialog, when the selected variable's kind no longer matches the value box's current style, the handler clears cbValue's items. For a switch it adds the localized Off and On strings, sets DropDownList and selects index 0. For a numerical variable it sets Simple and empties the text. The other dialog does the same thing, plus resetting cbOperator to index 0 for switches. Since GUIHandler is already the shared static helper both dialogs use for theming, I'll give it a FillValueChoices(ComboBox, bool) method and have both handlers call it.

The early returns stay in the dialogs. That covers no selection and a style that already matches the variable kind. The other dialog keeps its operator reset next to the call. The order matters: Items.Clear() must come before the Off and On items are added. Otherwise a switch box would lose its Off/On items. A test should check both directions, that a switch ends with two items and index 0 selected, and that a numerical box ends empty, Simple, and with no items.